The five static events that the batch worker raises (CompletedInstance, CompletedPath, CompletedIteraction, CompletedRoutine, FoundNewBks) are each written out as a private delegate field plus a long hand-rolled add/remove accessor pair with a compare-exchange retry loop. That is over a hundred lines of copy-pasted plumbing that is hard to read and easy to get subtly wrong when edited. I want these events declared in the ordinary, idiomatic C# way, with no change to how callers subscribe, unsubscribe or receive notifications, and with the same thread-tolerant subscription behaviour as before.

Right now each of the five events has its own private static field of type Completed and a custom add and remove. Each accessor reads the field, combines or removes the handler with Delegate.Combine or Delegate.Remove, and tries to publish the result with Interlocked.CompareExchange, looping until nobody else changed the field in between. The worker raises the events by invoking the private fields with the null-conditional operator, for example foundNewBks?.Invoke() and completedRoutine?.Invoke() in the finally block.

The accessors are correct. The trouble is volume and repetition. The same pair of loops is pasted five times, and only the field name changes. A slip in one copy would be hard to spot, for example a missed rename that points at the wrong field. As far as I know, the C# compiler already emits exactly this compare-exchange loop for a field-like event. Declaring public static event Completed X; therefore gives the same lock-free subscribe and unsubscribe semantics that the doc comment above CompletedInstance describes. Because the compiler generates it, that comment has nothing to document any more, so it goes.

I could keep explicit accessors and pull the loop into a shared generic helper taking a ref to the field. That still leaves five field plus accessor blocks to maintain, and it only rebuilds what the language provides. Locking in the accessors would also work, but it changes the concurrency characteristics for no benefit. Field-like events are the simplest option that keeps the behaviour.

Once the events are field-like, the backing fields with lowercase names no longer exist. Every raise site has to use the event name itself, which inside the declaring class refers to the compiler-generated backing delegate. So foundNewBks, completedIteraction, completedPath, completedInstance and completedRoutine become FoundNewBks, CompletedIteraction, CompletedPath, CompletedInstance and CompletedRoutine. The null-conditional invoke still reads the delegate once, so the comment about a handler removed in between not being invoked as null stays true. The events still fire on the worker thread, and CompletedRoutine still fires from the finally block on normal end, abort or error. I should search the rest of the class for any other use of the old lowercase names that would stop compiling. Code outside the class only ever saw the public events, and their names, static-ness and delegate type stay the same, so subscribers should need no change.

For edge cases: raising with no subscribers stays a no-op because of ?.Invoke. Removing a handler that was never added stays harmless, since Delegate.Remove returns the original delegate. Subscribing the same handler twice still means it fires twice, exactly as Delegate.Combine did before. The misspelling in CompletedIteraction is part of the public surface, so I leave it alone.

A test should subscribe counters to all five events and run the worker over a small input. It should check that CompletedIteraction fires per iteration, CompletedPath per path, CompletedInstance per instance, and CompletedRoutine exactly once even when the run is aborted or throws. A second test should subscribe and unsubscribe from many threads at once. Afterwards, raising the event should invoke exactly the handlers that remain subscribed, which pins down that no concurrent subscription is lost.